Level play counts are inflated: a play of the current level is counted every time the achievement checks run, including when the achievements screen is opened, at start-up, and during offline fallback. A play should be counted only once, when a level is finished, so play-count achievements reflect real plays.

Right now CheckAchievementsProgress bumps the play count for m_currentLevel through GC_Data.IncreasePlayCountForLevel before scanning Platformer1 to Platformer12 for the highest count. The method is also called from places that have nothing to do with finishing a level. The existing comment already admits this: start-up, and offlineInitialisation after online errors. So each visit to the achievements screen adds another play. The fix is to move the increment into FinishedLevel, ahead of its own CheckAchievementsProgress call. The check then no longer changes the play counts and can run any number of times.

The same null-and-empty guard on m_currentLevel stays, so finishing with no level set still counts nothing. FinishedLevel counts the play whether succeeded is true or false, which matches the old behaviour of counting on every pass through. I'll also replace the stale comment. A test should call CheckAchievementsProgress repeatedly after a finished level and assert that the Platformer4 play count and the saved achievement progress do not change.